In the XML loading helper, some local variable names say the wrong thing. In createObject, the returned parsed value is held in a variable called `type`, and the field handle in the loading loop is called `fieldInfo2`. This makes the code harder to read. The names should describe what the variables hold, and behaviour must not change.

In createObject, the local `type` holds the converted value. That is the result of TypeDescriptor's ConvertFrom with the invariant culture for a primitive with non-empty text, or InnerText for a string. Otherwise it stays null. The name is easy to confuse with the `iType` parameter, so I am renaming it to `value`. In the loop, `fieldInfo2` is the FieldInfo taken from `element.GetType()` and used to set the parsed node data. Naming it `elementField` says where it comes from.

This is a pure rename, and I am not touching any logic. An empty primitive still gives null, which SetValue turns into the field's default. Non-primitive, non-string types still come back null. A missing field still throws at the GetField line. I am leaving those comments alone because they remain accurate. The same kind of tidying, such as `aItem` becoming `aGimmick` in GetGimmick, goes with this. No new test is needed. Any existing load tests should still pass unchanged, and the code only needs to compile cleanly.